Several names in the main form no longer say what they hold, and that makes the scheduling and backup code hard to follow. The interval counter has a vague name, although it counts seconds. The field that collects the dump process's error lines is named as if it held standard output. Loop variables over data rows are called dt, which reads like a DataTable. The profile list's selection handler still refers to "found repositories". Please rename these so each name matches its meaning. Behaviour must stay exactly the same, including the designer wiring and the tests that read the counter by name.

The form keeps two private fields whose names mislead. `_currentValue` is documented as the seconds elapsed in the current interval. The tick handler increments it once per 1000 ms tick and compares it against `frequency * 60`. In daily mode it stays 0, and it is reset when the timer is stopped and after `DoBackup` returns. `_outputstandard` is documented as the error lines from the dump process. It is reset before `proc.Start()`, appended to in `ProcDataReceived` from the error stream after `BeginErrorReadLine`, and shown in `textBoxOutput` when the exit code is nonzero. Standard output itself goes through `StandardOutput.BaseStream` into a MemoryStream, so the name `_outputstandard` points at the wrong stream.

I'll rename them to `_elapsedSeconds` and `_errorOutput`. I considered better doc comments alone, but the comments already say the right thing; it is the names at the use sites that confuse. The countdown arithmetic, the daily-mode note that the counter stays 0, and the comment about the reset happening only after `DoBackup` all read more plainly with a seconds-named field. The comment saying the timer interval makes `_currentValue` count seconds becomes redundant, so I'll reword it to say each tick is one second.

The loop variables named `dt` appear in three places: loading profiles, reading a profile's path, username and password before a backup, and deleting the rows of a selected profile. Each iterates `DataRow`s from `data.Rows` or `data.Select(...)`, so `row` is the honest name. These are locals, so nothing outside the method depends on them.

The handler `ListBoxFoundRepositoriesSelectedIndexChanged` is attached to `listBoxProfiles` and toggles `toolStripButtonBackup` and `buttonStartStop` based on whether anything is selected. I'll rename it to `ListBoxProfilesSelectedIndexChanged`. Because the designer file subscribes it with `new System.EventHandler(this.ListBoxFoundRepositoriesSelectedIndexChanged)`, that line must change in the same step or the build breaks. I should also search the project for any other reference, such as resources or another subscription, though probably there is none.

The field names matter to the tests. A test reads the counter reflectively with `Get<int>(main, "_currentValue")` after stopping the timer. A reflective lookup by string doesn't fail at compile time, so it has to be updated to `_elapsedSeconds` by hand. Otherwise it probably throws or returns a default at runtime rather than telling me anything useful. I'll grep the tests for `_outputstandard` too in case something inspects the error buffer the same way.

Nothing about behaviour should move. The rounding of the countdown stays as it is: for a frequency of 5 it shows 6 at 0 seconds, 5 at 60, and 1 at 299. The daily-mode wrap with 1440 stays, as do the quote escaping in the `Select` filters and the last-row-wins reading of duplicate profile names. The existing test already pins the important part: after stopping, the timer is disabled, the inputs are re-enabled, the countdown label is cleared, and the elapsed counter is 0, now read under its new name. If anything, I'd check that selecting and deselecting a profile still toggles the backup and start buttons, confirming the designer wiring survived the rename.